Two local variable names in the multiplayer VPN setup code make it harder to read than it should be. The value read back from the setup script's log is called `fail` even when it holds "ok". The loop over the game's executables, which builds the firewall rules, calls each path `g`. I want both renamed to say what they actually hold. Behaviour, messages and the generated script must not change.

After the elevated setup process exits, the code reads the log file, trims it, and falls back to "no result" if the file is missing. It stores that in `fail` and then checks `fail != "ok"`. The name suggests the string is an error, but "ok" is the success value. Calling it `result` matches how it is used: a status string that is either "ok" or an explanation that goes into the "Multiplayer network setup failed: {0}" message. The text passed to `L.T` stays exactly the same, so any translation lookups keyed on it are not affected.

In the script builder, `foreach (var g in exes)` goes through executable paths. Each path becomes a rule name through `Path.GetFileNameWithoutExtension` and is also the `program=` argument to netsh. I'm naming it `exe`. That fits the collection name and the comment above the loop, which talks about "every exe of the game." Both uses inside the loop have to change together. Missing one would not compile, or it would pick up some other `g` in scope, so I'll check that nothing outside the loop depends on these names. I'll also make sure `result` and `exe` don't shadow existing locals or fields in these methods.

This is purely a rename. The `deleted` HashSet still makes sure each rule name gets only one delete before its adds, and the generated PowerShell is byte-for-byte identical. If there is a test that snapshots the generated script for a list of executables, or checks the failure message for a log that doesn't say "ok", it should pass unchanged. That is the property worth pinning down.